The table-name lookup on c医療_月間DB_データ is being consolidated under a single accessor name, and the medical insurance holder screen still calls the old get__TBL名 form. Every caller needs to use the new name so the project builds and each caller keeps choosing the plan or actual monthly table correctly.

In c利用者_医療保険_被保画面 there are two places that open a SelectAppend on c医療_月間DB_データ.get__TBL名(en.プランまたは実績.実績) with adoSeq. Each then appends a record with FK_利用者, 氏名 and the rest. The accessor is moving to the _TBL名 name, so these calls have to switch over. I will pass the same argument, en.プランまたは実績.実績, so both still write to the actual monthly table. I am not keeping get__TBL名 as a forwarding alias. Two names for one lookup tend to drift apart, and the aim is a single entry point.

The same edit is needed in every other caller: the schedule screen, both copy-from-previous-month managers, 居住利用_個人別 and the billing user info. Some of those pass プラン, or a variable like m医療_予定または実績, instead of 実績. I still need to search the whole project for leftover get__TBL名 references. A test should confirm that saving from this screen still inserts rows into the actual-side table.